The catalog tab tests leave two behaviours unchecked. One is dragging a category onto one of its own subcategories: a parent must never end up under its own child. The other is saving a new course that has notes and then choosing Cancel, not No, at the prompt that follows the save. Nothing today confirms that the notes reach the database in that case. Both paths should be pinned down so that regressions in tree moves or in the form's save logic show up at once.

Right now the category drag test drops category a onto b and checks that a's ParentCourseCategory_ID becomes b's ID. Then it stops. The reverse move is never tried: dropping b onto a, which is now b's child. That move would create a cycle. Whatever dialog the drop handler raises, b has to stay where it was, at the top level, which the database records as -1. I'll extend the same test rather than write a new one, since it already has a and b in that parent/child shape. I answer the prompt with OK, raise treeView1_TreeViewNodeDropped with source and target swapped, and assert that b's parent is still -1.

The new-course test types only a title and answers the post-save prompt with No. The form's change detection is touchy under Mono, because every binding is written back on validation. HasChangedValues is also about to treat "0" and "False", not only "", as matching an original NULL. A rich-text field and a different prompt answer are the paths most likely to break quietly.

So I'll type "Some notes" into richTextBox1 and answer the prompt with Cancel. Then I read the NOTES column back. It probably comes back as a byte array, so I decode it as UTF-8 and compare it to the text. The existing checks stay after it: the category ID, exactly one CourseVersionHistory row, and the form being hidden. Together they show that Cancel still completes the save and closes the form.